Views in the base view-model layer cannot classify troop entries as empty, regular, strategy or support-group. They also have no shared way to show how full a support group is. The shared troops helper should provide both, so screens can display a consistent, localized capacity label.

Today `TroopsItemHelper` in `Assets.ViewModel.Base.Common.Misc` only formats loose/total counts. It has no notion of what kind of troop item a row is, and no capacity string for support groups. I'll add a small enum with Empty, Regular, Strategy and SupportGroup next to the existing helpers. I'll also add a method that builds the capacity line. The line takes the localized "forms-troopsSending-strategyTroop-group" label and the current support-troop count, wraps both in the [FFF6D4]…[-] color markup, and then appends "/" and the maximum capacity. The maximum stays uncolored. I fetch the localizer through its full `Assets.Model.Common.Localization` path so the file needs no new using.

Several callers probably see a same-named helper under `Assets.Model.Common.Misc`. So their files need explicit aliases for `TroopsItemHelper` and `UnitHelper` that point at the view-model versions, plus fixes for stale `Model.Base.*` qualifiers. Nothing clamps the count or checks for a zero capacity, so the string shows the raw values. A test should pin down the exact output string and the localization key.